When I open the game, I can't see which raids (saqueos) other players have made against my city. The server already sends them with the rest of the user data. The client drops them, so no screen can list them. The player should be able to check who looted them.

Today the Usuario singleton is filled from UsuarioLocalData. It copies the server messages into its own `mensajes` list, but it keeps nothing about saqueos. In UsuarioLocalData, of the numbered entries only the "mensaje_N" keys are read from the response. Any "saqueo_N" entries are ignored. I'm generalising that loop into a small helper that takes a key prefix, so messages and saqueos are collected the same way. UsuarioLocalData then exposes the saqueos through GetSaqueos. Like messages, they only come from the server and are not stored locally.

On the Usuario side, I add a `registroSaqueos` list. It is rebuilt as a new list from datos.GetSaqueos() wherever the messages are loaded, and a getter returns it. I keep the raw strings here rather than parsing them. The display side, probably FichaSaqueo, splits them on '_'. When the response is null, the helper returns an empty list, so nothing downstream gets a null. A test should check that consecutive "saqueo_0", "saqueo_1" entries arrive in order. It should also check that loading stops at the first missing index, and that the list is empty when no raids come back. The screen that lists the raids still needs to be wired up separately.